The surface library's FindLineIntercept now takes the intercept point as an output-only parameter. Our callers still pass it by reference, so the project no longer builds against the updated signature. The call sites need to match the new contract so the project compiles again, while intercept behaviour stays unchanged.

In this file, the code walks each segment of a polyline and projects it onto polySurface with upslope. It calls FindLineIntercept twice per segment: once from the segment start, and once after AssignStart moves the line to CoordsList[i + 1]. Each time the return code is 0, it adds the intercept to joinPoints. Both calls pass intercept with ref, which no longer fits a parameter declared as out. The fix is to switch those arguments to out and leave triFaceIndex as ref, because its parameter is unchanged. Nothing else in the logic moves.

With out, intercept no longer has to be initialised first, and after each call it holds whatever the library returns, even when the call fails. That is fine, because it is only used when the return value is 0. If the library returns a fresh object, joinPoints gets distinct instances. If it fills a shared one in place, every entry would alias the same point. The same concern is noted at another call site, and I should look at the library to see which case applies. The other callers need the same ref-to-out edit. A test should check that joinPoints holds distinct, correct coordinates for a polyline with several segments.